During pregame setup, a remote player can send the initial-unit pick RPC more than once, or while it is not their turn. Those calls are accepted. Each player should place exactly one initial unit, and only during their own bench turn. Otherwise a client can flood the board or act out of turn.

The controller's pregame path is the RPC_PlayInitialUnit handler. As far as I can tell from the unchanged early-return it ends on, it does check the payload. It does not check who sends it or when. So a sender can place several initial units. A player whose bench turn hasn't come yet can also place one. I plan to reject the call up front when the sender isn't CurrentPlayerTurn or when pregameUnitSelected is already set. This matches the turn and ownership gate I'm adding to RPC_WelbevexAction. I prefer it to trying to undo extra spawns after they happen. I still need to check that pregameUnitSelected gets set on the first accepted pick and is reset per turn.

The test in GameJobTests should pin down several things. When Bob sends two picks, at 6,6 with 501 and at 5,5 with 7, only the first lands. A direct call for player 1 at 0,0 during Bob's turn is ignored. After Bob ends his turn, the units are still one per faction, and Game.Unit(6, 6) holds 501, which is in PREGAME_UNIT_IDS.